Restoring saved printer settings is unreliable: the stored DEVMODE and DEVNAMES data are copied into memory, but the PrinterSettings object does not pick them up correctly. Loaded settings should come back exactly as saved, so a user's chosen printer and options persist.

In this restore path, a global memory block is allocated, and the code obtains a locked pointer lpDevMode from it. It copies idevMode bytes of the saved buffer into that pointer, then calls ps.SetHdevmode(lpDevMode). The same pattern repeats for DEVNAMES: it copies idevNames bytes to lpDevNames and passes lpDevNames to ps.SetHdevnames. SetHdevmode and SetHdevnames expect a global memory handle, not a locked pointer. They lock the handle themselves to read it. Passing the pointer only works by accident, if at all, so the settings are not reliably applied.

The fix is to pass the handles, hDevMode and hDevNames, to the two setters. I keep the copy through the locked pointer and the Marshal.PtrToStructure reads as they are. I still need to check that hDevMode and hDevNames are the handles returned by the allocation, and whether the later unlock and free happen after the setters have copied the data. A test should save settings with a non-default printer and options, restore them, and compare PrinterName and DEVMODE fields such as orientation and copies.